The guild response handlers, including the guild-exit one, still check results against the old client-side packet error enum and use the old upper-case command and parameter names. They no longer match the shared ClientCommon definitions. They need to build against the shared return codes and parameter names while keeping the same success and "not in a guild" behaviour.

Right now GuildExitHandler compares response.ReturnCode to UnityEngine.RappelzRemastered.PacketError.NONE to decide on success. On success it deserializes a GuildExitResponseBody from the parameter keyed by ClientCommon.ParameterCode.BODY and passes it to _controller.ResponseGuildExit. On failure, only GUILD_NOT_JOIN leads to _controller.GuildException. The Code property returns ClientCommon.CommandCode.GUILD_EXIT. Those names belong to an error scheme separate from the shared ClientCommon contract. I want every handler to read status from ClientCommon.ReturnCode (Success, GuildNotJoin) and the body from ParameterCode.Body, so client and shared code agree on one set of values.

The same edit is needed in the other guild handlers (info, info-other, disband, disband-cancel, donation-info, change-auto-join). GuildInfoOther keeps calling GuildTargetException instead of GuildException. The command code no longer comes from a named constant, and Code returns 0 for now. That needs a look, because handlers are probably routed by this byte, and several handlers sharing 0 could collide. A test should check that a Success response reaches ResponseGuildExit with the decoded body, and that GuildNotJoin still calls GuildException.